Whether a shape holds text (an AutoShape or a text box) is decided inline inside the loop that computes a selection's kind. Other code that deals with selected shapes needs the same answer, so the test should be reachable as one shared check that gives the same result everywhere.

Today the loop over the selected shapes adds ShapeSelectionKind.Text when a shape's ShapeType is AutoShape or TextBox, and that test lives only inside this loop. Other parts of the editor are probably being taught about shapes, such as the editor base and the edit controller. If they need to know whether a shape holds text, they would have to copy the condition, and the copies could drift apart. I will move the condition into an internal static helper on ShapeSelectionHelper that takes an IShape, and have the loop call it. The helper's name is unclear, but it fits the short names the edit controller uses for what selected shapes ask of it. I keep it internal like the class.

The logic must not change. Chart and Lined are still set from HasChart. Text still depends only on the shape type. Filled still excludes charts and lines. So a shape that has a chart and is also an AutoShape still counts as Text. A test should build selections that mix AutoShapes, text boxes, lines and charts, and check that the returned flags are the same as before. It should also check the helper on its own, true for AutoShape and TextBox and false for Line. I still need to look at which callers should use the helper.